Several test classes each define their own private reflection helpers for reading private fields and calling non-public methods, plus their own loops that pump messages. The copies differ slightly in name and binding flags, for example Warte versus Warten and Rufe versus Aufruf. These should live in one place in the shared test environment, so the tests behave the same way and can be maintained together.

This test class has its own private Feld<T>, which reads an instance non-public field of a panel, for example designer controls or dtIndex2. It also has its own Warten, which runs Application.DoEvents ten times with a 20 ms sleep so that a previously closed main window's Application.Exit is worked off. AdminTests repeats the same ideas under the names Rufe, Feld and Warte(n), and StartLoginTests does it again under Feld and Aufruf with a broader flag set. The duplication grows with every new test class, and the variants quietly drift apart.

I'll move these helpers into TestUmgebung and pull them in with using static Cyvolor.Tests.TestUmgebung, so the existing call sites, such as Feld<...>(Lsg, ...) and Warten() in finally blocks, keep compiling unchanged. The shared Feld probably needs to cover both non-public and public fields. Warten needs an optional count, because AdminTests calls Warten(20) and Warten(30) while this file relies on the default. That default should stay at 10 iterations so the timing here does not change. To check the move, these tests must still find the private fields and still pass after a closed main window has been cleaned up.